Three things go wrong in level play. When the path highlighter shows two paths at once, the highlight should stay up as long as a single path's does; the dual-path case may currently behave differently, and that needs pinning down. The shortest-path search in the path graph seems to ignore the first segment of each route, so it can choose a route that is actually longer. A level with more tasks than the bottom task panel holds should still count its first six tasks normally. All three need fixing and need regression tests in the level-5 play tests.

The level-5 play test already walks a new player from the menu into the level and clicks through it. It checks the single red path point shown when the building place can't be reached, the house checkmark, resources and units. It never highlights more than one path at a time. It never checks which route the path graph picks. And it only ever runs level 5 with the tasks the file ships with. Each of these is a gap where I suspect a defect, so each needs a check.

For highlighting, I take the house's `ObjectPathPoint`, compute a path from it to every `Obstacle` with `PathGraph.I.CalculatePath`, and pass the list to `PathesHighlighter.I.HighlightPathes`. A single highlight is expected to still be up after about 1.2 seconds. So I wait 1.2 and require a `path_point` clone under `Game/PathHighlight` to still be there. I match only the prefix `<path_point`, because I don't want to depend on which colour the points take. I put the check right after the no-way panel, while the level is in a known state and before the stone is cleared. If the highlighter's timer doesn't behave with several paths, this is where it should show.

For routing, a small hand-built graph is clearer than any level map. I build a bare `PathGraph` with `Engine.Build` and load four points: 1 at the origin, 2 at (10,0), 3 at (310,0) and 4 at (230,80). The joints are 1–2, 2–3, 1–4 and 4–3. The true lengths are 310 via point 2 and about 357 via point 4. The second leg alone points the other way, though: 2–3 is 300 while 4–3 is about 113. So a search that drops the first segment from its running cost picks 1–4–3. Asserting the point ids 1, 2, 3 catches exactly that. I expect the cause is how the cost is seeded from the start point, and I still need to read `CalculatePath` to confirm it before changing it.

For tasks, the panel has room for six. I want to load level 5 with three extra tasks (type 2, amount 1) appended to `level_tasks`. The cleanest way is the `edit` callback on `Play.Level`. It rewrites the level file for that one load and restores it in a `finally`, so no other test sees the change. Whether three extra tasks actually pushes the total past six depends on how many tasks level 5 ships with, which I still need to check. After gathering food, task 4 must still read "Gather food (3)". That tells me tasks past the panel's capacity don't disturb how the shown ones are counted. Probably the task-panel code indexes task slots by task number and needs a bound.

Two `Play` instances can't share one scope with C# 8 `using` declarations in the way I need, so `GatherFood` moves to block-form `using` statements. The first play is then disposed before the edited level loads. The new checks also need `Newtonsoft.Json.Linq` for `JObject` and `JArray`.

What the tests pin down: the highlight is still visible 1.2 seconds after two paths are highlighted together; the route is 1, 2, 3; and the fourth task's text with the extra tasks appended matches the unedited level.